The debug HUD can force a free-spins result, but it cannot force a big win. Testing the big-win celebration means spinning until one happens by chance. Add a debug button that makes the next spin pay a big win without also awarding free spins.

The model already tracks `_gotBigWin`, `_lastBetAmount`, and the current spin summary's `_totalPayout` and `_freeSpins`. The theme's `_reelSpinList._bigWinAmount` holds the big-win multiple. What it lacks is one place that turns that multiple into a payout threshold for the current bet. The debug handler's `ForceCustom` takes a predicate over the spin result, so the forced-win condition needs that threshold. I'll add a read-only `bigWinAmount` property on `SlotMachineModel` so the debug code doesn't have to recompute it. The win check elsewhere should probably switch to the same property so the two can't drift apart, but that still needs a look.

A missing theme, a missing reel spin list, or a multiple that isn't positive means "no big wins". In that case the property returns `double.MaxValue`, so the `>=` comparison never succeeds. The forced condition also requires `_freeSpins == 0`, so a free-spins result can't satisfy it. A new `_bigWinButton` has to be wired up in the HUD. A test should pin two things: that the threshold is bet times multiple, and that a multiple of zero is never reached.